The verbose recovery log window has three problems. Its elapsed-time label is updated straight from a background timer thread instead of the window's own thread. Lines written after a timestamp come out black instead of in the colour the caller asked for. Closing the window leaves its timer and display mutex undisposed. The log should show correct colours, update its clock safely and release what it holds when closed.

The timer fires DisplayRunningTime on a pool thread, and that method formats the elapsed time since m_startDateTime and writes it into the status label directly. That is a cross-thread control access. The cleanest fix is to check InvokeRequired at the top and re-post the same method with BeginInvoke. I use BeginInvoke rather than Invoke so the pool thread never blocks waiting on the UI thread. That matters if the UI thread is busy closing the window. I could swap in a Forms timer instead, but re-posting keeps the existing timer and start logic untouched. A tick that arrives as the window goes away may make BeginInvoke throw, so the existing try around the method needs a look to confirm it covers that.

Dispose currently only disposes components. So I also dispose m_timer and close m_displayMutex inside the disposing branch, which also cuts down late ticks. The colour bug comes from WriteTimestampString leaving SelectionColor black. I save the colour before the timestamp and restore it afterwards, and only then apply the bold magenta and underline red overrides. The test hooks the TextChanged event on the tsTimeText label and asserts that it never fires off the thread that opened the window.